The XML doc comment on CreateSequence has uneven line wrapping: one line runs well past the width of its neighbours while the next is short. Rewrap the summary so it reads cleanly in the source. Keep its wording and meaning exactly as they are.

The summary on CreateSequence describes the cancellation cases: a device type of None, or closing the duration dialog without pressing OK. It also gives the prefilled values, "&lt;set name&gt;_Sequence" and 30, and a worked example for a set named Lab that produces "Lab_Sequence" with two static operations of 30 each. The content is fine. The second line of the comment, though, runs far longer than the lines around it, so the block is ragged. That is awkward to read in an editor and in side-by-side review.

I only reflow the words across the comment lines so each line stays near a consistent width. No text changes, and the escaped &lt; and &gt; entities stay intact so the generated documentation still renders the placeholder. Nothing in the method body or elsewhere needs to change, and no test is relevant because behaviour and the rendered documentation are both unchanged.